The search test page does not build for targets other than Android, because its keyboard-focus code relies on Android-only APIs. Also, pressing the clear-history button wipes the stored search history, but the list on screen still shows the old entries until the page is reloaded. Both should be fixed.

The page has a handler that waits 50 ms after a delay and then uses Platform.CurrentActivity.CurrentFocus and ShowKeyboard, both Android-specific. It also imports Microsoft.Maui.Platform only for that call. On iOS or Windows these members probably don't resolve, so the whole project fails to compile for those heads. The simplest fix is to wrap both the using directive and the keyboard block in #if ANDROID. I'm doing the same in VideoPage's WebView loader, which casts to global::Android.Webkit.WebView. Other platforms then just skip showing the keyboard. Writing a cross-platform abstraction isn't worth it here.

Button_OnClicked calls StorageService.ClearSearchHistory(), but the SearchViewModel's SearchHistory collection keeps the items it already loaded. I'll clear that collection through the BindingContext cast so the UI updates right away. The cast assumes the page is always bound to SearchViewModel, and the DI setup does register TestPage with it. A test should check that SearchHistory is empty after the click, and that non-Android builds compile.